The Pset05 detail store writes to a different database for each mode. Mode 0 goes to Zentanor_Index.db and mode 1 goes to Melriza_Index.db, and each is seeded from a template in a different place. The rows go into a table named Pset05_Detail. The other Pset detail stores are being moved to one shared result database, and Pset05 should join them. Both the normal write and the retry should go to that same result database, into a table named Pset05_Detail_Data, so all detail results can be found in one place.

Today Store_Pset05_Detail_Data_To_Database picks a file on Mode. Mode 0 copies Zentanor_Index.db from CONFIG_PATH\Data when the file is missing. Mode 1 copies Melriza_Index.db from Application.StartupPath. In both cases Data_Path is joined with no separator, so Data_Path has to end with one. Any other Mode leaves strSQL empty. The insert targets Pset05_Detail. So the first write and the retry end up in two unrelated files, each built from its own template, and neither matches the layout the other stores are moving to.

The other detail stores (Pset01, Pset02, Pset03 and the track-data one) now build their connection with Result_Connection_String(Result_DB). Their comments say that means Data_Path\Result\Result.db for both modes, with mode 1 being the retry. I do the same here and drop the whole Select Case and its FileCopy calls. Mode stays in the signature so callers keep passing it. It just no longer changes the target. I'm not adding a per-mode switch, because the point is that a retry writes to the same place as the first attempt. Because of that, Result.db has to exist with a Pset05_Detail_Data table before this runs. I need to check that Result_Connection_String, or whatever creates Result.db, makes the file and that table. The old per-mode template copy is gone, so nothing here creates them anymore.

The insert keeps its explicit column list and the transaction handling, and only the table name changes to Pset05_Detail_Data. A test should run this with Mode 0 and with Mode 1 and check that the rows land in Result.db's Pset05_Detail_Data in both cases. It should also check that no Zentanor_Index.db or Melriza_Index.db is created under Data_Path.